When a flight ends because fuel runs out, the "continue" button on the end screen does nothing. It should let the player keep flying after an interstitial ad, with the tank refilled. First-time players should also get a hint pointing at "continue" or "share".

Today the end-of-game branch stops the fuel sound, sets endGame = true and logs "endgame", and that is all. The scene wires "continue" to an empty handler, so the button is dead. Nothing tells a new player what "continue" or "share" are for. I'll add a public method on MainController that calls DordevelLocator.getPlugin().ShowInterstitial(), sets allFuel back to 90 and clears endGame. I'll bind "continue" to it in the scene setup. I expect the rest of the game, such as the screen controller and the rigidbody freeze, to react to endGame flipping back. That still needs a look, because the test expects the end screen hidden and the airplane constraints reset to None.

For the hints I'll reuse showTutor. If `ad` is set and PlayerPrefs "tutor10" is 0, I start showTutor(10,"continue",1). Otherwise, if `ad` is false and "tutor11" is 0, I start showTutor(11,"share",1). This way only one hint shows at a time and a repeat is never shown. I need to check that tutorText has entries at indices 9 and 10, since showTutor indexes tutor-1. The tests should pin down several things:
- the tutor text for each case;
- that the highlighted button ends up under tutorialMenu;
- that clicking continue logs the interstitial and hides the end screen;
- that the airplane constraints are unfrozen;
- that fuel sits between 89 and 90 with the full fuel sprite.